The GameObject that carries the controller-focus UIGroupHandler is held in a local named `recorder`, which does not say what it holds and misleads anyone reading the setup. Give it a name that matches its role so the code is easier to follow, with no change in behaviour.

During setup, the code creates a GameObject called "Controller focus" with a RectTransform and parents it to root without keeping world position. It adds a UIGroupHandler to it, stores that in `group`, and sets `m_groupPriority` to int.MinValue so that Update can raise it while the window has focus. The local holding that object is called `recorder`. Nothing here records anything, so the name is probably left over from earlier code or just a poor choice. It makes a reader look for recording logic that does not exist.

I am renaming it to `groupObject`, because it is the object that hosts the group handler. The name shown in the scene, "Controller focus", already describes its purpose and stays as it is, since other code may look the object up by name. The variable is local and used only in these three lines, so nothing else needs to change and behaviour stays identical. No test is needed beyond a successful build.